The month and year inputs in the date settings menu still hook focus through the old string-keyed addEventListener with FocusEvent.FOCUS_IN and FOCUS_OUT. The rest of the UI is moving to C# events (TouchEnd, textChanged and so on). These fields should follow the same style so that focus handling stays consistent across menus, and the old listener API can eventually be retired.

Right now the month and year fields each register two focus handlers with addEventListener and the FocusEvent constants. On the very next line, the same field already subscribes to textChanged with +=. So each field mixes two subscription styles. Other parts of the UI are being moved the same way: the reply input uses FocusIn and FocusOut with += and -=, and the common button subscribes to AddedToStage, RemovedFromStage, TouchTap and TouchEnd as events. The change here is mechanical. I subscribe InputMonthFocusInHandler and InputMonthFocusOutHandler, and the year pair, to the label's FocusIn and FocusOut events. I leave the maxChars settings (2 and 4) and the textChanged subscription as they are.

The handler signatures probably need to match the delegate type of FocusIn and FocusOut rather than the old listener callback type, so I'll check them. The rest of this file still needs a look for any matching removeEventListener calls on these labels. If one exists, it has to become -= on the same event. Otherwise the handler would stay attached after the old-style removal. A test should confirm that focusing and blurring each field still fires the right handler exactly once.